When the database synchronizer is opened from its tile in the main window, it has nothing to work with. Its server name, the two database names, both connection strings and the server version are left for a caller to fill in, but the tile only creates the form. The form should set these itself when it is created. The target is the program's own database. The source is a database named in the program's settings and sits on the same server. Without this, comparing and synchronizing cannot start from the tile.

Today the constructor only calls InitializeComponent. The inputs that OnFormLoad and btnSynchronize depend on are serverName, DatabaseName, SecondDatabaseName, Connectionstr1, Connectionstr2 and ServerVersion, and nothing in the form assigns them. The header comment even describes them as set by the form's caller. Opened from the tile, the form therefore starts with empty inputs. The program's database connection is available through Lib.Datum.Organ.GetConnectionStr(), so I can derive everything from it inside the constructor.

I plan to parse that string with SqlConnectionStringBuilder as the target. I then copy it into a second builder and replace only InitialCatalog with the SourceDatabase app setting. The source inherits the server, credentials and options, which matches the "same server" requirement and avoids building strings by hand. DatabaseName and Connectionstr1 become the source, and SecondDatabaseName and Connectionstr2 the target. serverName comes from DataSource. ServerVersion needs a live connection, so I open one briefly to the target in a using block. This requires System.Configuration and System.Data.SqlClient, and the header comment should now say where the inputs come from.

There are edge cases. If SourceDatabase is missing, InitialCatalog is set to null, which throws, and the failure shows up during construction. Opening a connection in the constructor also means an unreachable server throws during construction, so the tile's handler probably needs a look. A test should check that both strings share a server, that only the catalogs differ, and that the names map source to DatabaseName and target to SecondDatabaseName.